In the view model code that swaps saved progress between a source and a target key, the temporary variable holding the target's old progress is named as though it held the source's. Anyone reading the swap logic is misled about which value is being saved and handed back. The name and the comments that mention it should describe what is actually held, so the swap is easy to follow and check.

Before overwriting anything, the swap takes progress[target] if that key exists, and otherwise an empty Dictionary<string, bool>. It then copies the source's entry onto the target and assigns the saved value to progress[source]. This happens in both branches, whether or not progress already contains source. The comments describe this correctly: the target's old value is kept and given to the source. The variable holding it, though, is called oldSourceProgress, which contradicts both the comments and the data flow. A reader checking the same-key case, or the case where the target is missing, has to work out by hand that it really holds the target's data.

The fix is a rename to oldTargetProgress at its declaration, at the guarded assignment, at both assignments to progress[source], and in the comment that says the old value was already taken. Nothing about behaviour changes. That includes the empty-dictionary default for a missing target and the same-key case, where the data ends up unchanged. So no test needs updating. An existing swap test, if there is one, should keep passing unchanged.